In the views code, the selection handlers for events and announcements both name their local variable selectedmeetup. That name is a leftover that matches neither type, and it misleads anyone reading the code. Each handler's variable should be named for the item it actually holds.

Two handlers in BaseChurchApp.Views cast e.SelectedItem to a type and push a detail page with that object as its BindingContext. One casts to Event and pushes EventSingleView. The other casts to Announcement and pushes AnnouncementSingleView. Both call the local selectedmeetup. That name says "meetup" and doesn't describe either type. I'll rename them to selectedEvent and selectedAnnouncement, which matches the casts and the pages they feed. This is purely cosmetic. Each variable is local and used once, in the object initializer, so nothing outside the method refers to it.

I'm leaving the behavior alone. The announcement handler returns early when e.SelectedItem is null. The existing comment in the event handler notes that a non-Event item casts to null and the detail page then gets a null BindingContext. The rename changes neither path. No test needs to change, because nothing observable moves. A quick build will confirm that every reference is updated.